The storyline navigation model in the movie editor components no longer matches the current API enums. It still refers to the old members SmartButtonModes.Smart_EditMode, EditActions.Selection_Set and SelectionType.SelectionType_Track, and it imports namespaces that are gone. As a result the file, and probably the project, does not compile. The storyline timeline should keep its behaviour: smart editing on by default, and a storyline selection accepted only when it is exclusive and covers one storyline index. It should use the renamed members.

The constructor sets SmartEditingMode to Smart_EditMode. OnCanEditAction switches on the cast action value and handles Selection_Set as the storyline selection case, with EditActionStorylineSelectionSetParameter as the parameter. CheckSelectionValid rejects a selection unless its type is SelectionType_Track, the start index is set, and the start equals the end. None of these names exist in the API any more. The matching code elsewhere now uses SmartButtonModes.SmartEditing, Insert and Overwrite, and SelectionType.Exclusive. The EditCommands, AssetDatabase and MediaManager using directives point at namespaces that probably no longer resolve either.

I will map each old name to its current counterpart. That means SmartEditing for the default mode, StorylineSelectionSet for the selection action, and Exclusive for the selection type check. I could add aliases or compatibility shims in the enums, but that would keep dead names alive across many files that are already migrating to the new ones, so renaming at the call sites is cleaner. Because the switch compares the int values of the cases, I need to confirm that StorylineSelectionSet has the value that the storyline selection action actually sends. I also need to check that Exclusive is the type that sender produces for a single-track selection. The guard against uint.MaxValue and the start-equals-end check stay as they are.

After that I will drop the unused usings and build. A test should confirm that a new StorylineNavigationModel starts in SmartEditing mode. It should also confirm that a StorylineSelectionSet is refused when the selection type is not Exclusive, when the start index is uint.MaxValue, or when the start and end indices differ, and that it is passed on to the base class otherwise.